Every game scene builder repeats the same setup: camera, skin atlases, touch controller, game object, level and completion effect. The copies have drifted; Image never sets a touch mode, for example. None of them wires the in-game menu button, so built scenes lack it. Every game scene should get the same base setup, menu button included.

Today each scene method (Beach, Suits, Image, Pices, HillsKing, Memory, and the find-item pair through TeethGame) calls MainCamera and SkinInformation, creates a TouchableObjectController and the general by hand, and assigns script_TouchableObjectController, script_CompleteEffect and currentLevel. Nothing sets prefab_ButtonsMainMenu. Adding it to each copy would just be one more line to drift, and TeethGame already shows the fix: a generic builder constrained to Games_General. I am making it public, taking the level and the touch mode, and assigning MenuButtonPrefab() as well. It returns the skin information through an out parameter, because Beach, Suits and Image need the atlases and the other callers can discard them.

The object name comes from typeof(T).Name, which matches the literal names the scenes use now. Beach and Suits currently create their general last. After this they create it first, which I think is harmless, but it needs a look. Image passes touchTestBy_none, and I need to confirm that is the value it effectively had before. TeethGame shrinks to FindItemGame, which only adds the tooth. A test should build each scene and check that the controller, the touch mode, the level, the completion effect and the menu button prefab are all set.